The obstetric report can be opened for a patient who has no obstetric record yet. Editing the ultrasound from that report should save, and reopening the entry should show the saved values, just as when the patient starts from obstetric entry. The test should follow the report-then-edit path.

At present only obstetricEntryToolStripMenuItem_Click creates the patient's Obsteric row before showing UpObsteric. obstetricReportToolStripMenuItem_Click just takes OPDNo() and opens ObseteriUltrasoundView. A patient who reaches the ultrasound through the report therefore probably has no Obsteric row, and the edit has nothing to update. I will move the row creation into one helper that both obstetric menu items use, rather than adding it to the report view. That way both paths depend on the same rule. The helper first checks PatientRow(), so an unknown OPD number never creates a row.

In this test I will rename the case and change its route. It opens obstetricReportToolStripMenuItem for OPD 8, clicks btnEDIT on ObseteriUltrasoundView, and then expects UpObsteric to show Meena. The rest of the test is unchanged: it types values such as txtDisBPD and checks that they load back. Because the screens now require an existing patient, the pelvic scan test elsewhere needs its own PatientDetails row. A separate test should pin down that an OPD number with no patient opens no child forms and leaves Obsteric empty.